The clsImport partial class no longer compiles. Several importer classes it refers to (Biofliege, FFH monitoring, FlorWin, MBFiles, the Excel observation importer, FischartenKataster, MultiBaseCS, Images, MBRef, WinArt, Insectis, Artenfinder, InSax, Ornitho) are not in the current build. It also uses the import type names Excel_BatBase_LogFlights and CDDA, which the current type names do not match. I want the class to build again, with the importers that are present still reporting their errors. The code for the missing importers should stay in place, readable, so it can be restored once they come back.

The error-list property selects on the import type and returns the ImportErrors of the matching importer field. If that field is Nothing, it returns an empty List(Of clsLogItem). Many branches point at importer fields whose classes are not built. Two branches use type names that no longer resolve: Excel_BatBase_LogFlights and CDDA. The current names in the type enum are Excel_BatBase and MBCS_Cloud, which is what the neighbouring partial files already use. The two DataSet properties further down, the info-items table and the changed-items table, rely entirely on _Import_MBCS_MultiBaseCS. They call InfoItemsTables, InfoItems, ChangedItemsTables and ChangedItems. Without that class in the build they cannot compile.

I am not deleting the affected branches or stubbing out the missing classes. I will comment them out in place and give each a short "set aside" marker naming the class that is absent. Keeping the code as comments means that restoring an importer later is just uncommenting. The marker states why each block is inert, so nobody mistakes it for dead logic. Stubbing the classes would make the build pass while hiding the fact that those imports cannot run. For the two enum names I rename the case labels rather than comment them out. The importer behind them, _Import_Excel_BatBase and _Import_Cloud, is still present, so those types should keep reporting errors. I will also update the comment above the cloud branch so it no longer talks about CDDA.

There is an existing oddity worth noting. MBREF_Referenzlistenupdate appears twice in the error-list Select. The first branch returns the MultiBaseCS importer's errors and the second returns _Import_MBRef's. In VB the first matching Case wins, so the second branch could never run. Both now depend on missing classes and both get set aside. That takes the ambiguity with them for now, but whoever restores them must decide which importer the type really belongs to.

The DataSet properties lose everything after their guarding Select. Whatever the Select does not return, the Get now falls off its end. In VB that yields Nothing, probably with a compiler warning about a missing return path. I accept that. The comments in these properties already say that callers must handle Nothing when there are no tables. The Region directives inside these bodies also have to become comments, because a live #Region/#End Region pair around commented code would look like structure that isn't there.

The same rule must hold in the other partial files of clsImport. The statistic table's MultiBaseCS case has to be set aside in the same way. StartImport and the log-action mapping must use the current type, action and user-group names. Those files probably still need a pass for any remaining reference to the missing importers before the whole class builds.

A test should check that, when their importer fields are Nothing, the types still wired up return an empty list and not Nothing. These are DarwinCore, Shape_Orte, FloraMV, Excel_Orte, Excel_BatBase, REST_Naturgucker, REST_Werbeo, MBCS_Cloud and FILE_Beobachtungen. It should also check that they return the importer's own ImportErrors when a field is set. A second test should confirm that the info-items and changed-items DataSet properties return Nothing for every type, so callers see the documented no-tables result rather than an exception.